The world editor's island (subworld) panel has no end-to-end test coverage. Nothing exercises adding a new island, duplicating it, deleting the copy through the confirmation popup, or travelling to another island. Regressions in any of these flows, such as a duplicate not being saved, a deletion not reaching the server, or navigation failing to switch the active island, would go unnoticed until someone tries it by hand. I want an automated test in the world editor suite that walks through that whole lifecycle against the running game, checking the stored island count and the active island at each step.

The suite already drives the editor through a GameSession: it opens a challenge, clicks named objects with game.Do, waits on conditions with game.Until, and reads the fake server through game.Store. Islands live in game.Store.SubWorlds, so I count the entries whose "world" is 42 to follow additions and deletions on the server side. Opening the panel and pressing the add button is plain "click" by object name. The per-island buttons are the hard part. Every island entry is a clone of the same prefab, so the child names duplicateBtn and deleteBtn repeat and a name-based click is ambiguous. So I add a small helper that finds the SelectSubWorldBtn whose Subworld.Name matches and sends a pointer click through ExecuteEvents.ExecuteHierarchy, either to a named child or to the island itself when the button is null. After that it waits a couple of frames.

The flow adds an island and expects the count to go from 2 to 3, then duplicates "Nouvelle île". The copy's name, "Nouvelle île (1)", is probably produced by the duplication logic. It has to appear in the UI before I can click it, so I wait for a listed SelectSubWorldBtn carrying that name. I select the copy first, then press delete, wait for YesNoPopup(Clone), confirm, and expect the count back at 3. The extra frames after adding give the list time to rebuild.

For visiting, clicking through the UI adds fragility without testing much more. I resolve IWorld and SubWorldPanelModel, set SelectedSubWorld to "Le secret", call AccessCurrentSubworld, and wait until world.ActiveSubWorld has that name. This assumes the seeded challenge contains "Le secret", which still needs a check.